A few installation-management endpoints misbehave. The autocomplete description puts a machine's name and version straight into HTML, so values with characters like "<" or "&" show up as markup instead of literal text. Deleting an address that isn't configured returns an empty response instead of a proper not-found error. Clearing uploaded files on the installations reports success even when a remote call fails. Each case should display or report what actually happened.

The autocomplete handler builds a Description string that mixes our own HTML (the danger span and icon for unconnectable machines) with values reported by the remote client: information.MachineName and info?.Version. Those values go in raw, so any markup characters in them are read as HTML. I encode only the remote-supplied parts with HttpUtility.HtmlEncode and keep our span literal, because encoding the whole string would break the intended markup. I encode the version right where clientVersion is assigned. HtmlEncode returns null for a null input, so the existing null check that follows keeps working.

In the delete-address action, the fall-through path for an address that isn't in the configured list currently returns null. That probably produces an empty or confusing response for the caller. I return Response_NotFound with a message saying the address is not a configured installation address, which matches how the other helper responses in this controller are built.

For deleting all uploaded files, the loop calls GetRequest("DeleteAllUploadedFiles") on each address and throws the result away, so timeouts or remote errors are lost and the endpoint still answers Ok. I capture the result and, when res.Exception is set, throw an ApiResponseException built from it. That lets the action's existing catch block produce the error response. One thing to note is that the first failing installation stops the loop, so later addresses are not attempted. Tests should check three things: a machine name containing "<b>" comes back encoded in Description while the danger span stays intact, an unknown delete address returns a 404, and a failing remote call makes the bulk-delete return an error instead of Ok.